Several UI scripts use vague local and parameter names such as num, intValue, g, p, b and flg, so it is hard to tell what a value stands for. Rename them to say what they hold, for example a sprite index into the icon array, without changing behaviour.

In RegisterMenu the menu's active state becomes an int, 1 when _menu.activeInHierarchy is true and 0 otherwise. It is held in a local called num and passed to ChangeSprite(int num), which indexes _icons. The comment already says _icons needs at least two sprites, indexed by open or closed state, but "num" hides that it is an index into the icon array. I'll rename both the local and the parameter to iconIndex, and also the param tag in the XML doc so the documentation still matches the signature.

This is a pure rename. The ternary, the bounds assumption on _icons and the Image sprite assignment stay exactly as they are. ChangeSprite is private by default, so no outside caller has to change, though I'll check in the editor that nothing reaches it by name. The same naming cleanup goes across the sibling scripts: GradientController, DisplaySwitcherOfPerson and the others. Besides compiling, the only test is that toggling the menu still shows sprite 1 when open and sprite 0 when closed.